Springtrap's vent behaviour on the Fazbear map has no test coverage. When he is awake and the player is below but far out of his sight and reach, he should dive into the vents with the run-bang sound and become invisible. He should then come back out at a different spot, still indoors. Without a test, a regression in this behaviour would go unnoticed.

The test suite already exercises characters through the OnFazbear harness, with helpers such as Ai, Stand, Until and Played, and it compares the AI's currentBehaviourStateIndex against state constants like Roam and Hidden. Springtrap's unwatched-below vent path has no test. I want a scenario that forces that path: enter the building with GameBoot.UseEntrance(0, true), then park the player 300 units away on both horizontal axes so Springtrap can neither see nor reach them. I wait for him to wake into Roam, then record the time and wait for Hidden. The generous timeout of 40 seconds covers whatever randomness decides when he slips away.

The assertions need to pin down four things. First, "Fazbear runbang" plays after that recorded time. Second, after one StubEngine.Step every renderer in his rig.visuals is disabled, so he is truly hidden and not just in a different state. Third, he returns to Roam at a position more than 0.5 away from where he went in. Fourth, isOutside is still false, so the exit spot stays indoors.